The lazily built parameter list can be seen by another thread before it is complete. Until it is filled in, a caller on another thread may get an empty or half-filled list. Any thread that sees the list should see the full set of parameters from FillParameters, each with its name already set.

The getter uses double-checked locking on _parametersValues. Inside the lock it assigns a new empty list to the field straight away, and only then loops over FillParameters, setting each parameter's Name and adding it. A second thread runs the outer null check without taking the lock. It can see the field as non-null while the first thread is still filling it, and it then reads a partial list and maybe a parameter whose Name is not yet set.

My fix is to build the list in a local variable, fill it completely, and assign it to the field as the last step. That way a non-null field always means a finished list. I don't need another lock or a different lazy pattern. The inner and outer checks and the lock object stay as they are. If FillParameters is null or empty, the field still ends up as an empty list. I may also need to mark the field volatile, which I'll check. A test should call the getter from many threads at once and assert that each one sees the full count with names set.